The code calls ToString() on values that are already strings in many places. It happens when saving the DocuShare connection settings, when checking a login, in the watched-directory and content-intake config writers, on the About box version label, and when loading preferences. The calls add noise and make readers wonder whether a conversion is meant. I want these redundant calls gone across the project so the code reads plainly. Saved files, login behaviour and what is displayed must stay exactly the same.

In this form, the settings writer builds each XML element from txtServer, txtProxy, txtDomain, txtLoaderPath, txtLogin and txtPassword by concatenating .Text.ToString() inside a CDATA section. cmdCheckLogin_Click passes the same five connection strings, with .ToString() on each, into ds_Logon. TextBox.Text is already a string, so calling ToString() on it only returns the same string. The cleanup is to drop the call and pass .Text directly.

One edge case needs a thought. If Text could ever be null, ToString() would throw while plain concatenation would write an empty value, so the change could only make things more tolerant. A WinForms TextBox returns an empty string rather than null, though, so I don't expect any difference in practice. I'm not changing anything else here. The values still go into CDATA unescaped, exactly as before, and the ds_Logon arguments keep their order. The same cleanup applies in the other files. There it covers txtSeconds, the content-intake fields that are already wrapped in SecurityElement.Escape, Application.ProductVersion, InnerText.Trim(), sPreferenceFile, and a redundant cast plus ToString around a comparison of items[0] with file.Name. I'm also folding a couple of temporaries straight into return statements, but nothing that changes meaning.

A test should check that saving the settings form produces byte-identical XML, including an empty field and a field with special characters. It should also check that the login check receives the same argument values. In the other files it should pin down that the timeout parse still throws FormatException on empty or non-numeric input, and that the DOC_ID match is still case-insensitive.